The class that reads and writes the Debian-style network interfaces file always uses the absolute paths /etc/network/interfaces and its .tmp swap file. That means it can only act on the live system. It cannot be pointed at a staged root filesystem or a scratch directory, so parsing and saving cannot be tested without touching the real /etc. It should resolve both files under the configured system root, as the other network and host-name configuration code does. Its log lines should also always carry their message text, prefixed with the method name that produced them.

Right now `_interfacesFileName` and `_interfacesTempFileName` are `const` strings fixed to "/etc/network/interfaces" and "/etc/network/interfaces.tmp". `GetInterfaces` opens the first with a `StreamReader`. `Save` builds the content and writes it under a lock, probably through the temp file, and any failure is logged rather than thrown. Because the paths are absolute literals, there is no way to aim this class at anything but the host's real configuration.

The sibling configuration writers for dhcpcd and netplan, and the host-name setter, are all moving to `CogNamerEnvironment.SystemRoot` as a prefix, so this class should follow the same convention. A `const` cannot hold a concatenation with a runtime value, so both fields become `private readonly string`. They are now instance fields rather than implicitly static constants, but they are private, so nothing outside the class sees a different shape. They are set when the object is constructed, which means the system root has to be decided before the class is instantiated. I should confirm how `SystemRoot` is initialised. I assume it defaults to an empty string, which would leave the paths exactly as before on a normal device. If it can be null, concatenation still yields the plain path. A root with a trailing slash produces "//etc/...", which Linux accepts. I will not try to normalise that here, because the other files use the same bare concatenation and I want all of them to behave the same way.

The swap file also has to live under the root, not only the main file. If only the target moved, the temp file would still land in the real /etc. Any rename between the two could then cross filesystems, or a test could write outside its sandbox. Prefixing both with the same root keeps them side by side.

The logging calls need cleaning up in the same pass. Everywhere in this class `_logger.Debug` and `_logger.Error` are called with two strings: the method name from `nameof(...)`, then the message. Other code in the project already calls the logger with a single message string, or with an exception plus a message. The two-string form probably does not reach the sink the way it was meant to, most likely being treated as a format string plus arguments, which would drop the real text. I will change every call in this class to a single string that starts with the method name and a colon: "Save: Writing ...", "GetInterfaces: Parsed ...", "ParseStaticInterfaceSection: Duplicate key ...", and so on. The wording of each message otherwise stays the same. This matches what the sibling classes are being changed to.

Elsewhere, the dhcpcd and netplan classes and the host-name code receive the same root prefix. I should search the project for any remaining hard-coded "/etc/" paths in the network code that would break the sandboxing.

A test should set the system root to a temporary directory and place a sample interfaces file under its etc/network subdirectory. It should then check that `GetInterfaces` parses the DHCP and static sections from that copy. It should also check that a static section with a duplicate key, a missing address or netmask, or an unparsable gateway is skipped. After `Save`, the file under the temp root should hold the regenerated content, and nothing outside that root should be touched. A check on captured log output can confirm that messages arrive with their text and the method-name prefix.